Keyboard orbiting of the third-person camera is tied to frame rate. Holding the horizontal or vertical keys turns the camera faster on fast machines and slower on slow ones. Orbit speed should be steady in real time at any frame rate, the same way scroll-wheel zoom already behaves.

In LateUpdate the camera adds Input.GetAxis("Horizontal") * yawSpeed to yaw and subtracts Input.GetAxis("Vertical") * pitchSpeed from pitch on every frame. That is a fixed step per frame, so the orbit rate grows with frame rate. The zoom line just below already multiplies by Time.deltaTime, which shows the file's own pattern for making movement steady over time. I'll apply that pattern to yaw and pitch and leave the ClampAngle call on pitch as it is, so the clamp still sees the accumulated value.

This changes what yawSpeed and pitchSpeed mean: they become degrees per second rather than degrees per frame. Any values set in the inspector or in scenes and prefabs probably need to be scaled up a lot, or the camera will barely move. Those serialized values need a check. A test should confirm that holding an axis for the same real time gives about the same yaw change at different frame rates.